The dummy hardware status object has two problems. Reading its byte-size property overwrites the instance's own fields with values parsed from an all-zero buffer. DeepCopy also returns a blank object instead of a real copy of the current state. Querying the size should leave the object unchanged, and a deep copy should keep every field, so that snapshots of the dummy status can be trusted.

The size property works out the consumed byte count by calling LoadBytes on a 100-byte zeroed buffer. The comment says this runs the setters with the buffer's values. Because it calls this.LoadBytes, every read of the size quietly resets the current instance's fields to whatever a zero buffer decodes to. The fix is to run LoadBytes on a new throwaway HwStatusDummy, so the count stays the same (the comment gives 22) and the real instance is left alone. I could hardcode 22 instead, but that would drift if the layout changes. Computing it on a scratch instance keeps the value derived from LoadBytes itself.

DeepCopy currently returns new HwStatusDummy(), so all state is lost. I'll add a private copy constructor that copies ObjectTypeId, ActiveSystemTime, the communicationStatus backing field, IsBusy, AbsoluteTime, CurrentWarningId and LastErrorId. I copy the backing field directly so that any side effects in the property setter probably aren't triggered. Adding a private constructor shouldn't affect the existing parameterless one, but I should check that one still exists. Tests should cover two things. First, reading the size returns the same count and leaves the instance's fields unchanged. Second, DeepCopy gives a distinct object with equal values in every field.